When an island cell is selected, the camera centering call still describes its flag as plain animation, but the flag only matters for the tutorial zoom. The tutorial step that needs island interaction should get that zoom, normal selection should not, and the call sites should still build.

Right now the cell's selection handler shows the game layout. It then calls UIGame's CenterCameraOnGridCell with animate: true when UITutorialArrow is active and TutorialDialog.IslandInteractionRequired() holds, and with animate: false otherwise. I am renaming that parameter in UIGame to tutorialZoom, because what the flag really chooses is the tutorial zoom, not general animation. This call site passes it by name, so it will probably stop compiling until it uses the new name too.

I keep the named form rather than switching to a positional bool. The name is the only thing that tells a reader what true and false mean in the two branches. The values stay the same: true on the tutorial branch, false otherwise. Any other callers of CenterCameraOnGridCell that pass the old name still need a look. A test should check two cases. With the tutorial arrow active and island interaction required, selecting a cell centers with the tutorial zoom. In every other case it centers without it.